The sales summary report view stores the deserialized sales result in a local called CompreJson, a name that says nothing about what it holds. This makes the report code harder to read and maintain. The local should carry a name that states it is the sales details JSON, with no change to how the report loads or displays.

Right now the sales summary view builds the report URL from the salesman, customer, date range, branch, company, division, category, subcategory, product and inter-branch values. It fetches the response and takes GetSalesDetailsResult from the deserialized GetSalesDetailsResultOutPut into a variable named CompreJson. That string is then deserialized again into DynamicJsonCollection, a list of dictionaries, which PopulateData turns into grid rows. The name CompreJson is unclear and does not say that the string holds the sales details JSON, so I am renaming it to SalesJson in both places it is used.

This is a pure rename. The URL, both deserialization steps and the column handling stay the same. I am making the same kind of cleanup in the expense summary and monthly expense views so that local names match what they hold. No test needs to change, because behaviour is identical. A build check is enough to confirm that no stray reference to the old name is left.